The client's auto-discovery state has a vague name: "Waiting" does not say what the client waits for. This sits badly next to the newer, more specific waiting states of the shared-play result flow. Every reference should use a name that says the client is waiting to discover a server, with no change in discovery behaviour.

In the broadcast receive handler, inside _Net_Socket_MessageReceived_Lock, the code returns early unless _Net_Client_State equals NotConnected_AutoDiscover_Waiting. Further down, it acts on a Multicast_ByServer_Discover packet only when GamePlayMode is Multiplayer_Shared_Client and the state is still that same value. I am renaming the enum member so its name says what it waits for, namely a server's discovery broadcast. That fits the clearer names such as WaitForSend and WaitForServerResponse used in the result handling. The enum is probably defined in another file, so this is a rename across the codebase and not a new state.

I won't keep the old name as an alias. Two names for one state would bring back the ambiguity. Both checks in this handler, the early-return guard and the inner condition, have to switch together, and I still need to find every other place that sets or compares the state, or the build breaks. Nothing should change in behaviour. A test should confirm that a client in the discovery state still accepts a server's Discover broadcast and that clients in any other state ignore it.